When searching along a vertical line from a point, such as when placing framing details, there is no quick way to get the elements whose bounding boxes lie in the box between the line's two ends. Callers need that coarse candidate set before doing exact face intersections, so only nearby elements are tested.

The collector helpers here already include a document extension that returns a FilteredElementCollector, optionally restricted to elements that are not element types, and another that filters by class. No helper bounds a search spatially by two points. The new search work intersects a line with element faces, picks the nearest hit, and handles linked documents. Running that intersection on every element in a document would be wasteful. A BoundingBoxIntersectsFilter over an Outline spanning the two ends of the search line narrows the candidates cheaply. I plan to build the Outline with BoundingBoxUtils.GetOutline(doc, point1, point2) from the Geometry namespace rather than write min/max logic again here, since that helper probably already orders the corners.

The caller passes the document itself, so for a linked model it passes the link's document with points already mapped into that document's space. The name says vertical, but the box is whatever the two points span. A vertical line gives a degenerate box with no X or Y extent, so I still need to check how GetOutline handles that. Intersects should catch boxes that only touch it. I also want to confirm that no extra padding is expected. A test should check that an element crossing the segment is returned and one outside it is not.